The AMap services bindings name "EvriRen" as the assembly in their Register connector strings. That is an app assembly, not the binding library. Callback invokers such as IOnDistanceSearchInvoker should resolve from the library's own assembly, so the bindings work in any consuming app.

Each Register attribute on the listener interfaces gives a connector string of the form "GetXxxHandler:Namespace.Type/InvokerType, EvriRen". The runtime splits on the comma and loads the invoker type from the named assembly. When the binding types live in a library called Com.Amap.Api.Services, any app not named EvriRen cannot load the invoker. Native callbacks like onDistanceSearched then probably fail to register. This is the likely cause of the problem. The fix is to name Com.Amap.Api.Services as the assembly. Dropping the assembly part entirely is an option, but I prefer the explicit name because it matches the other bindings here.

The same stale name appears in IOnDistanceSearch, the route listeners, IDistanceSearch and IUploadInfoCallback. I'll sweep the whole project for any remaining "EvriRen" references. I also still need to check that the built assembly's name really is Com.Amap.Api.Services. A test should check that a managed IOnDistanceSearch implementation receives OnDistanceSearched from a consuming app with a different assembly name.